When a saved game is reloaded, statuses forget who applied them. They come back with no originator team or unit recorded, even though the save held that information. Reloaded statuses should keep their originator's team and unit indices, so effects tied to the originator still work after loading.

In StatusData.Initialise, a non-null originator sets _orignatorTeamIdx and _originatorUnitIdx from its TeamIndex and UnitIdx. Otherwise both are set to -1. On a reload from save, the caller probably passes a null originator, because the unit may not be resolved yet or may be gone. That null path then overwrites the indices the save just restored with -1, so the status loses track of who applied it. The doc comment already says Remaining is kept on reinit from save, and the originator indices need the same handling.

The smallest fix is to reset to -1 only when reinitFromSave is false, leaving the restored values alone otherwise. I prefer this to requiring callers to look up the originator on load, since the unit might legitimately be gone while its indices still mean something. The summary comment should be updated to match. A test should restore a status with saved indices, reinitialise it with a null originator and reinitFromSave true, and check the indices survive. A fresh initialise with a null originator should still give -1.